The refund report lists each patient's name, the deposit refunded and their inpatient charges. Its query reads PAI.Fee, but nothing named PAI is joined, so the report fails to run. The inpatient-charges column should show each patient's real total charges from the cost detail records.

Right now the final select wraps a grouped subquery M, built over the filtered refund rows, and left-joins Pat_Master_Info as P. The outer column list, though, uses isnull(PAI.Fee,0). No table or alias called PAI is in scope, so SQL Server rejects the statement, and GetRefundInfosBySql never gets a result. I could add another left join for some aggregate of fees, but the fee has to be a total per patient and hospital. My fix is a correlated scalar subquery inside M: sum(Fee) from Pat_Cost_Detail where PatientID and HospitalID match T. Both columns are in the GROUP BY, so it is legal there, and the outer select then reads 住院费用 straight from M. The 退预缴金金额 sum is unchanged.

One edge case: a patient with no cost detail rows now gets NULL rather than the 0 the old isnull would have given. That may be worth keeping in mind if anything downstream expects a number. A test should run the query with the collector filter set and with it unset. It should check that each patient's charges equal their Pat_Cost_Detail sum for the matching hospital, and that refund totals stay correct.